The properties-panel view models, audio compression among them, still depend on the properties-panel interface from the InteropDependencies layer. They should depend on the equivalent interface in the shared WPF common files, so the panel's WPF code stops being tied to the interop assembly.

AudioCompressionViewModel holds its `_propertiesPanel` field as `InteropDependencies.PropertiesPanel.IPropertiesPanel` and takes a constructor parameter of the same type. The same coupling shows up across the panel: NoiseRemoval, AudioEmphasize, MotionBlur, LUT, the left-click view models and PropertiesPanelViewModel itself. I don't want to fix this one class at a time, because the main panel view model probably passes its panel into the effect view models or shares a container registration with them. A partial switch would leave mismatched types at those seams. So I change every consumer to `WPFCommonFiles.Interfaces.IPropertiesPanel` together.

In this class the change is only the field and parameter types. That works only if the WPFCommonFiles interface exposes the members this view model calls. I still need to check that, and also that the DI registration binds the new interface. Some sibling files will need using aliases, such as BasicEventArgs or ClickSound, to resolve names that now clash. A construction test with a mocked new interface should confirm the view model builds and behaves as before.